The SQLite data-access layer has many methods that store a result in a local variable, such as vellabex_row, row, result, res or dateTime, and return it on the very next line. This adds noise and uses inconsistent local names. Simple loaders and lookups take longer to read than they should. I want these methods tidied so each one returns its value directly, across the row, report, reply, special-mark and org-status data classes. No caller should see any change in results, exceptions or SQL. The only aim is code that is easier to read and review.

Today, LoadRow, LoadRowWithCancelDate and LoadRowWithNoCancelDate each build a command string and pass it to ExecuteLoadRowSQL. They keep the result in vellabex_row only to return it. GetLastRowVer does the same around LoadRow. The row-type lookup runs Enum.Parse with ignore-case into result and then returns it. The report, reply, special-mark and org-status classes repeat this pattern. One case declares res at the top of GetCurrentReportId, and another fills report.Rows through a capitalised local named Rows. None of these locals is read twice or changed before the return, so inlining them is mechanical.

I considered turning the one-line methods into expression-bodied members. I am keeping block bodies instead. Several methods have explanatory comments inside them, such as the note on ExecuteLoadRowSQL keeping the last row read and the note on ExecuteScalar returning null. The row-type lookup also has an early return to UNDEFINED before the parse. Keeping block bodies leaves those comments and guards where they are and keeps the methods consistent with one another. I leave the command text and queries untouched.

Edge cases to keep: the empty-type check still comes before Enum.Parse, so a missing row still maps to UNDEFINED. A non-empty unknown value still throws from the parse. The reader loops in the org-status class still return on the first row or fall through to String_NullValue. Evaluation order and exceptions do not change, and I lose only the named local for inspection in a debugger. Tests should pin several behaviours. LoadRowWithCancelDate should return the highest-report version. GetRowType-style lookups should return UNDEFINED for a missing row and parse case-insensitively. GetCurrentReportId and GetLastClosedReportId should return 0 when there are no matching reports.